In the diary's find-text form, "no start date" and "no end date" are marked by a date built from zero ticks, with a comment to explain it. That is opaque. The unset state should read clearly in the code, and search behaviour should stay exactly the same.

Today frmFindText initialises m_StartDate and m_EndDate to new DateTime(0). It resets them to that value when txtStartDate or txtEndDate is empty. One branch carries a comment saying a zero-tick date means no start date was given. The sentinel works, but a reader has to know that zero ticks is the earliest representable date to follow the intent.

DateTime.MinValue is that same zero-tick value, so I'll use it in the two field initialisers and both empty-text branches. The named constant says "unset" on its own, so the explanatory comment can go. I'm keeping a sentinel rather than switching to nullable DateTime, because the code that later compares these fields would then have to change too. Wherever the fields are checked, probably against new DateTime(0) or Ticks == 0, they still need a look, though the value itself is unchanged. A test should confirm that searches with empty start or end dates return the same results as before.